The book-locking routine puts the document Id straight into the SQL text of its lock UPDATE statements. Every other data access in the module now goes through one shared parameterised helper. This routine should do the same, taking the Id as a query parameter and still running inside the caller's transaction.

LockBookByUpdate asks CLS_MAESTRA for the header and detail table names of the book. For each name that is not blank, it adds a no-op "SET NUM_DOC = NUM_DOC" UPDATE to one batch, which takes the row locks. When no names come back, the batch is empty and it returns 0. Today the Id is formatted into each WHERE clause, and the batch runs through transaction.ExecuteNonQuery. I'll write "@id" in both statements and pass Id once as that parameter. One parameter can serve every statement in a batch. The table names stay in brackets in the text, because identifiers can't be parameters.

To run the batch I'll call Facturak.DataLayer.Sql.Execute with Nothing for the connection string and the existing transaction. That matches how the other files are moving off DataLayer.SqlParams, and the statements keep their transaction. Return If(query.Length = 0, 0, ...) should keep returning Execute's result, probably the affected-row count, so I need to check that Execute returns it. The Catch that wraps the message is unchanged. A test should pin down the result for a header-only book and for one with both tables, and show the rows stay locked until the transaction ends.